The schedule control's scroll bars are out of step with the rest of the project. The base control declares and exposes its horizontal and vertical bars as one scroll bar class, while the views that derive from it now expect a different class. The project should build, and every schedule view should use one scroll bar type through the same accessors, so that scrolling keeps working.

Right now the base schedule control holds `_hScroll` and `_vScroll` as `MyScroll`. It builds them with `new MyScroll(ScrollBarType.Vertical/Horizontal)`, gives each the shared `scrollBarStyle` through `BarStyle`, and exposes them through the internal `HorzScrollBar` and `VertScrollBar` properties. The views are moving off their own accessors (`BaseVerticalScrollBar`, `VerticalDisplayScrollBar`) and onto `VertScrollBar` and `HorzScrollBar`. The day view even assigns `VertScrollBar` to a local typed `JNSAO`. So the base must hand back that type, or the views will not compile. The edit-controls scroll bar is also changing its orientation from `ScrollBarOrientation` to `ScrollBarType`, which fits constructing the bars with `ScrollBarType`.

I'll change the field types, the two constructions and the two property return types to `JNSAO`. I won't keep `MyScroll` around behind a wrapper or an extra accessor, because two names for one bar is the confusion being removed. I still need to check that `JNSAO` has a constructor taking `ScrollBarType` and a settable `BarStyle`. Code that still uses `MyScroll` or the old accessor names probably needs the same update. A test should pin down that selecting an off-page day moves `HorzScrollBar.Value` to that day's index. It should also check that the day view's vertical offset lands on `VertScrollBar.Value`.